Facing checks and duck-collection code rely on enum-to-int casts and leftover temporaries. This makes it easy to misread which way a stone, arrow or hawk faces. The intent should read by name, Left or Right, with behaviour kept as it is. The code should also drop stray noise such as a doubled semicolon.

The stone throw currently picks its direction with (int)xturn==0, and the comment explains this as "when xturn is its zero value". That quietly assumes EDir.Left is the zero member. The arrow-firing code in other classes makes the same cast, and the hawk goes the other way, building an EDir by casting 1 or 0. If the enum is ever reordered, all of these break silently. Comparing against EDir.Left, and choosing EDir.Right or EDir.Left directly, says what is meant. It also keeps today's mapping, because Left is presumably 0. I should still confirm that in the enum itself and look for other int casts of EDir in the project.

In the baby-duck collection, the loops copy each item into a field bd before using it. Using the loop variable directly is clearer. However, bd still ends up holding the last duck visited, so I need to check whether anything reads bd afterwards before I drop those assignments. The doubled semicolon after CreateFrames is harmless but worth removing. A test should cover stone and arrow directions for both facings, hawk facing for positive and non-positive Acc.x, and points plus removal for unanchored ducks only.